Loading the product databases fails silently. When anything goes wrong while the Caldavio data (and the other device repositories) are read, the error is swallowed, some models are left half-loaded and the rest simply vanish, with no indication which database broke. Failures should surface to the caller with the database named. Separately, the Caldavio "maximum number of clients per Media Gateway" value is shown raw, unlike its neighbouring fields, which are translated.

Right now LoadInfo reads each CALDAVIO row of CMS_PERFORMANCE_COMMON and the matching rows of five more tables keyed by Model, all inside a try whose catch is empty. Any exception, whether from a missing table, a renamed column or a null string, just stops the loop. Models added to infoList before the failure stay, later ones are missing, and the caller has no idea. The summary comment even documents this behaviour.

I want the catch to rethrow as an ApplicationException whose message is "Cannot load " plus infoDB, with the original exception as inner exception. That way the stack trace and cause survive and the message names the database, which tells me which file is bad. Dropping the try entirely is the other option, but then the database name would be lost from the message. The same pattern belongs in the other repositories, including CmsInfoRepository, which calls LoadInfo from its constructor, so construction will now throw too. I'll update the comments that describe the old silent behaviour. Callers that constructed repositories expecting no exception probably need a look to decide where to catch and report. While I'm in the Caldavio row mapping, MaximumNumberOfClientsPerMediaGateway is the only field there not passed through TranslateConfigValue, so I'll route it through like the rest.

A test should point LoadInfo at a database missing a required table or column and expect an ApplicationException naming infoDB with a non-null InnerException. A second test should check that the clients-per-gateway value comes out translated.